When a dragon chili lands on the last free spin, the game leaves free spins but the dragon chili experience apparently does not register that they ended. The next scatter then fails to switch the dragons back to the scatter animation. Entering free spins, leaving them through a chili, and entering again should each be reflected once, at the right moment, so the animations stay in step with the game.

The director for the dragon chili returns a win at two positions, AFTER_SCATTER_DISPLAY and BEFORE_SPIN_END. It has to track whether free spins are running so it can tell the displayer when to switch to the scatter animation and when to switch back to normal. The awkward path is a scatter that awards exactly one free spin, followed by a chili on that single spin that ends free spins. My guess is the director's state never resets on that path, so it still thinks it is in free spins when the next scatter arrives and returns nothing. I still need to confirm that in the director's logic before changing it.

I want a director test that covers the whole sequence over three spins. The first spin has a scatter with one free spin and should produce a win only after the scatter display. The second spin has a chili, no scatter, and zero free spins. It should produce a win only at spin end, with SwitchToNormalAnim set. The third spin has a scatter again and should produce a win after the scatter display, with SwitchToScatterAnim set. Checking which positions return null, and which flag each non-null win carries, pins the timing down exactly. The displayer's own handling of these wins gets its own check separately.